The name-master lookup class makes callers set public company and code fields on the object before asking it for a name. This leaves stale state on shared instances and invites mistakes. Name lookups should instead take the company and code directly, so each call stands on its own.

Right now cls名称マスタ exposes mintKAISYA and mintCD as public fields. fnc名称_get reads them to build its query against the table given in the constructor. It returns "" when no row comes back. The helpers in mdlCommon (store, maker and class name lookups) each assign both fields inside a With block and then call the method. These objects are probably shared globals like gobjTenpo, so every lookup changes state that outlives the call. A caller that forgets to set one field silently gets a name for whatever code was left there.

I will remove the fields and make fnc名称_get take intKAISYA and intCD as parameters, passed straight through to fnc行取得 as @p0 and @p1. Keeping the fields alongside the parameters would leave two ways to set the same thing, so they go completely. The three mdlCommon wrappers become one-line calls that pass gintIni会社 and the code. Any other reference to mintKAISYA or mintCD in the project still needs a search, because removing them will break compilation there. Tests should check that a known company and code return the name, and that a missing pair returns "".